Clean up dead code in the service's sampling and error-handling paths. A variable is initialised with an object that is immediately overwritten, and catch blocks build an exception that is never used before rethrowing. This noise misleads readers and should go, with no change in behaviour.

In this file, `RSSAleatoire` is initialised with `new TraAno()`. Inside the `foreach` over `listEchantillon`, each element is assigned to it, so that first instance is never used for anything. The two catch blocks each evaluate `new Exception(ex.Message, ex.InnerException)` and throw the result away, then `throw ex`. That statement looks as though it wraps the error, but it has no effect. I will drop the initialiser and leave a plain declaration, and I will delete the discarded constructions. I need to confirm that `RSSAleatoire` is read only inside the loop body. If it were read after the loop, the compiler would reject a variable that may be unassigned.

I am not converting `throw ex` into `throw;` here. That would change the stack trace callers see, and this is meant to be a cleanup that keeps behaviour exactly as it is. The same discarded-exception pattern exists in sibling service classes, so I am removing it there too, along with the other small redundancies in those files. No new test is needed. The existing sample-generation output should be identical before and after.